The two B-frame probes, ProbeHasBvopWmvAsync and ProbeIsOpenGopAndHasBvopMpegAsync, each repeat the same ffprobe call that reads picture types from the first 300 frames and splits the output into lines. Any fix to that call has to be made in two places, and the copies can drift apart. I want a single definition of how frame types are probed, with both checks returning exactly the same results they return today.

Right now both probe methods build the same ffprobe argument string: the first video stream, `-read_intervals %+#300`, `pict_type` entries as csv. Each awaits RunFfprobeAsync with that string and passes the output through SplitLines. The WMV check looks for "B" in the result. The MPEG check walks the array and returns true when an "I" directly follows a "B". The only part they share is the probe itself, so I'm moving it into a private static helper that returns the string array of picture types. It can be static because it only touches its arguments, the same way SplitLines does. ProbeHasBvopWmvAsync shrinks to an expression body that calls Contains("B") on the helper's result. The MPEG method keeps its loop but gets its types from the helper. I'm not folding the two checks together, because their conditions really are different. The other probe above them asks for different entries and compares against "0", so it stays as it is.

The behaviour has to stay identical. That means the same arguments, including the quoting around filePath, the same cancellation token passed through, and the same splitting. Edge cases don't change: empty output gives an empty array, so both checks return false. A test should give both methods known pict_type sequences, such as "I,B,B,P", "B then I", and no B frames at all, and check that the results match the current behaviour.